The drawing code for the horse panel uses local variable names that are hard to follow. The track brush is called `th`, the runner position locals are `_x` and `_y`, which look like class fields, and the label coordinates are `X` and `Y`, which differ from the position locals only by case. Anyone reading or changing the layout logic has to keep checking which variable is which. I want the locals in this drawing routine renamed so their purpose is obvious. The panel must render exactly as it does today, with the same textures, positions and label placement.

This routine does two things. First it builds a TextureBrush for the track. The brush starts on the grass image and is swapped for grass, dirt or synthetic when `_trackType` matches "Turf", "Dirt" or "Synth." exactly. It fills the whole panel and is then disposed. Second, for each runner it works out a vertical row from `i % 4` and a horizontal offset from the value, `minValue`/`maxValue`, `ratio` and `_byClock`. It sets `horsePic.Location` from these and places the label 18 px above.

The problem is only readability. `th` says nothing about what the variable holds. `_x` and `_y` use the underscore prefix that this class uses for fields like `_trackType`, `_byClock` and `_horsePanel`, so at a glance they look like state that outlives the loop. `X` and `Y` sit right beside them as separate ints, and because the names differ only by case and prefix, `Y = Convert.ToInt32(_y) - 18` is easy to misread.

I'll rename `th` to `brush`, `_x`/`_y` to `x`/`y`, and `X`/`Y` to `labelX`/`labelY`, since those two exist only to build `label.Location`. I'm choosing a rename over a restructure. The code invites a larger cleanup: the Turf branch rebuilds the same grass brush it starts with, the three ifs could be a switch, `x` is declared with `var` but assigned an int expression, and the label values could be computed inline. Each of those risks changing behaviour or widening the review, so I'll keep every statement, branch and Dispose call exactly where it is and change only identifiers. The dispose-then-reassign pattern stays as it is.

For edge cases, the names must not collide with anything in scope. I need to confirm there are no fields or outer locals called `brush`, `x`, `y`, `labelX` or `labelY` in this method or class. A local `x` or `y` declared later in the same method, or in an enclosing lambda, would be a compile error. A field with one of these names would be silently shadowed, which is the worse outcome. I should also check that `_x`/`_y` are not referenced anywhere further down the loop body past what I'm touching. If they are, those uses need renaming too. Since these are locals, nothing outside the method depends on them, and no other file needs to change.

The types stay the same. `y` is still a float starting at 10, or 20 for `i % 4 == 0`, and `x` keeps the type `var` infers from the arithmetic. The `Convert.ToInt32` calls are unchanged, so rounding behaviour is identical. The offsets also stay: +60, +110 and +160 on the rows, and +50 or +10 on x.

A test, if one exists for rendering, should pin down the computed locations rather than names. For a few sample values with a fixed min, max and ratio, in both `_byClock` modes, it should check that each `horsePic.Location` and `label.Location` is unchanged. The label should always be at the same x and 18 less in y. It should also cover the four row positions for `i % 4` from 0 to 3, and check that each track type string still selects its texture, with an unmatched string falling back to grass.